When the installer closes running Outlook processes, a process can exit between the HasExited check and the moment it is signalled. Under Mono, CloseMainWindow or Kill on such a process throws, which aborts the whole close step. An Outlook that has just ended should simply be dropped from the list, and the loop should continue.

The CloseOutlook loop takes the first entry from syncObject.OutlookProcessList. If the process has not exited, it calls CloseMainWindow or Kill, depending on CloseType. Then it waits up to 200 ms with WaitForExit. The HasExited guard exists because signalling an ended process throws under Mono. That guard is racy, though: the process can end right after the check, or Mono can still report HasExited as false for a process it can no longer signal. Either way an InvalidOperationException escapes, and the loop never gets to remove the entry.

I'll wrap the HasExited check and the switch in a try and swallow only InvalidOperationException. Control then reaches WaitForExit as before, and that path takes the process off the list once it has exited. I'll keep the HasExited check so the common case still avoids the exception. I'll make sure the NotImplementedException for an unknown close type is still thrown, not caught. The comment needs updating to describe the race. A test should cover a process that exits before it is signalled and confirm it is removed without an error.